When a language container under the display specifiers lacks one of the objects the registrar works on, Check, Add and Remove crash with a NullReferenceException. A failed directory read is also silently taken for an empty attribute, so Add may write a duplicate value. Incomplete containers should count as not registered, and Remove should still clean up the complete containers.

GetChild catches the DirectoryServicesCOMException that Children.Find throws for a missing child and returns null. WorkOnObject then uses d2.Path in its trace call with no null test, so any language container that lacks one of the objects stops the whole run with a NullReferenceException. I will make WorkOnObject return false when d2 is null. The object then counts as failed: Check and Add report false, and Remove goes on to the next object. I still need to confirm how Process combines the per-object results, so that Remove really continues past the failure. I will also update the comment in GetChild, which now describes the old behaviour.

The second problem is in the property read. It catches DirectoryServicesCOMException, prints it, and returns the list it has built so far. For Add, that makes a read error look like an empty attribute, and the value is then written with index 1, which can duplicate an existing entry. I will rethrow after logging. Then a read error never passes as "absent", even though callers now receive an exception.

The test should create a language container that holds only a user-display object. It should assert that Check and Add return false without throwing. It should also assert that Remove brings the directory back to its seed snapshot, and it must delete the container afterwards.